The Track 3 (personal data) segment exposes members whose names don't describe what they hold. In the consuming class, gender is read from something called GenerationCode, hair color from BirthYearCode, eye color from Sex, jurisdiction ID from StreetAddress, the reserved field and the remainder ID number from City, error correction from PostalCode, security from CountryCode, and the issue date from RestrictionCode. The values come out right only because of field order, and a comment admits the names don't match. I want the segment's members named after what they actually carry and every consumer reading them under those names, with parsed output unchanged.

Right now the consuming class pulls Track 3 data through members whose names have nothing to do with the properties they feed. Gender comes from Track3.GenerationCode, HairColor from BirthYearCode, EyeColor from Sex, JurisdictionID from StreetAddress, Reserved from City, ErrorCorrection from PostalCode, and Security from CountryCode. The nullable IssueDate is checked against and parsed from RestrictionCode with the "yyyyMMdd" format. The remainder branch that fills idNumber also reads City. A comment above the gender lookup says the mapping depends on how the segment fields are laid out, not on their names. That comment is the only thing stopping the next reader from "fixing" a correct lookup into a wrong one.

The cause is in the personal segment class. Its backing fields carry misleading names, for example _generationCode, _birthYearCode, _sex, _streetAddress, _city, _postalCode, _countryCode and _restrictionCode. Each is filled by positional EatNextValue calls, so the data is right and only the labels are wrong. I could leave the names and add more comments in each consumer, but that spreads the workaround around. The better fix is to rename the fields where they are parsed: _sexCode, _hairColorCode, _eyeColorCode, _jurisdictionID, _reserved, _errorCorrection, _security and _issueDateText. The public members should follow those names, and this class then reads Track3.SexCode, HairColorCode, EyeColorCode, JurisdictionID, Reserved, ErrorCorrection, Security and IssueDateText. Once the names are honest, the apologetic comment goes.

The field widths, trim styles and order in the segment must not change, since the output has to stay the same. That includes the issuer 636012 branch, where the 8-character issue date is consumed before the 11-character jurisdiction ID, the 17-character reserved field and the 6-character error-correction field. I also need to check that every property accessor in the segment is renamed to match its backing field. Any other consumer of these members elsewhere in the project probably still needs updating, and I'll search for the old names before finishing.

Edge cases stay as they are. Every lookup is still guarded by the Track3 bit in tracksRead (TracksRead in the remainder branch), and the Gender through Security lookups each have their own non-Track3 fallback. IssueDate still becomes null when IssueDateText is null or empty, and it still goes into the catch block when ParseExact fails.

Tests should fix the observed output rather than the names. Take known Track 3 strings for both the generic layout and the 636012 layout, and assert that gender, hair color, eye color, jurisdiction ID, reserved, error correction, security, issue date and the remainder-derived idNumber all match what they were before the rename. Add one case with an empty issue-date field to confirm IssueDate is null.